Loading the saved configuration fails when a status point has no Unit or ValueDesc. The save step drops attributes whose value is null, so such a file cannot be read back. Loading should accept a missing Unit or ValueDesc and leave that field empty.

Right now, inside the loop over StatusPoint elements, the loader reads Name, StatusPoint, Unit and ValueDesc with innerElement.Attribute(...).Value. When Unit or ValueDesc is absent, Attribute returns null and the .Value call throws a NullReferenceException. The comment in the loop even notes the mismatch: SaveConfig omits an attribute whose value is null. So any point saved with a null Unit or ValueDesc yields a file that cannot be reloaded. I'll use the explicit string conversion on XAttribute, which gives null for a missing attribute. That keeps the field null, which is the state SaveConfig started from, and it avoids a per-field null check.

Name and StatusPoint stay required, and I'll leave them as they are. I'll rewrite the comment to say Unit and ValueDesc are optional. Callers that use StatusPointInfo.Unit or ValueDesc may assume those fields are non-null, so they probably need a look. A test should save a point with a null Unit and ValueDesc, reload the file, and check that both come back null. It should also check that an empty-string attribute loads as an empty string.